The SlipTests class holds two checks that belong with other suites: saving the setup to a full path, and Select JPG Folder keeping the chosen folder. The first repeats setup-writing coverage, and the second repeats the JPG capture flow. Each should sit beside the related tests, and the duplicates in SlipTests should go, so that every behaviour is tested once, in the place readers expect.

SlipTests has SetupSavedToAFullPathLandsThere. It deletes a temp "stm2-full.cfg", calls main.IniWrite with that path, asserts that Ui.Notices is empty, and compares the file with Ui.ShippedSetup. It also has SelectJpgFolderKeepsTheChosenFolderAndCapturesLandThere. That test sets captureFolder, clicks SaveInFolderToolStripMenuItem, checks that the setting is unchanged, then captures the Rate view and expects a single "STM2 Rate *.jpg" in the folder. ProgramTests already runs IniWrite with a bare name, and CommandTests' JPG test already sets up a capture folder and saves views. So I will fold the full-path case into the ProgramTests IniWrite test, using its temp directory and its expected text. I will fold the folder-selection click and assertion into the CommandTests JPG test, placed before it switches views, and rename that test to match.

Moving the checks keeps each one next to the behaviour it exercises and avoids repeating the setup. The moved checks must keep their point. The full path must come back with no notice and with the same content. The menu click must leave captureFolder exactly as chosen before any capture runs, so the later file checks in that test prove the captures land in the chosen folder. Once both checks sit in the other suites, I delete the two SlipTests methods.